The popup-message and number-drawing code in this class is hard to follow. Locals carry meaningless names such as number, number2, num3, num and the. The green part of the "所持金" text colour is written as ZLOW, a constant whose name says nothing about colour. One script command is compared against a bare 6 next to a named EventData.SCR_PLAN. The popup timer updates are written in a roundabout two-step form. I want this code readable and self-describing so later changes to popups and script buffering are less error-prone. Rendering, timing and script handling must behave exactly as they do today.

This is a readability pass, and the rule I hold to is that no observable behaviour changes. The digit-drawing routine takes a long value, an optional header and footer, and an anchor. It counts digits into number and builds the leading power of ten into number2. It then turns num3 into a pixel width to shift x for centre or right anchoring. Finally it draws each digit by dividing tmp by number2. I am renaming these to digits, divisor and newWidth. The arithmetic stays the same: the while loop on tmp / 10 > 0, the extra slot when the value is negative, the multiply by width plus padding minus padding, and the anchor bits 2 and 4.

In the popup update loop, the wait counter is decremented with a compound assignment inside the condition. The start counter is read, incremented and written back in two statements. A pre-decrement in the condition and a pre-increment at the declaration of sec mean the same thing. Each still stores the new value in the array and uses it in the comparison. So `-- intary[PMSGINT_WAIT] > 0` and `int sec = ++ intary[PMSGINT_START]` keep the same flow into the sec2 comparison. In the draw path, the local named the holds sec minus POPSPEED and drives the bobbing offset of the up arrow. I am calling it elapsed, which is what it is.

The colour call for the "所持金" label passes ZLOW as the green component. A name like that has nothing to do with colour, so I am writing the literal 100. This only preserves behaviour if ZLOW really is 100. I still need to check its definition before committing; if it differs, the literal must match it so the label keeps its current colour. I considered adding a named colour constant instead, but one literal next to the other literal components (60 and 200) is consistent with the surrounding calls.

In the script scan, the local num is the command opcode taken from param[0], so I am calling it command. The buffering condition mixes 15, 6, 18 and EventData.SCR_PLAN. I am replacing 6 with EventData.SCR_TALK, which I believe is the talk command. I need to confirm SCR_TALK is defined as 6, or popup buffering for that command would silently change. I am leaving 15 and 18 as literals for now rather than guessing at their names. Naming only what I can verify keeps the risk low. The switch cases such as case 5 stay as they are.

Nothing outside these methods should need updating, since every rename is of a local variable. A similar local rename, model2 to model in AppData's building footprint loop, goes along with this as part of the same cleanup and carries the same no-behaviour-change rule.

For testing, I want a check that the digit-drawing routine positions and draws the same frames for a few values: zero, a single digit, a multi-digit number, and a negative number. Each should be tried under each anchor, with and without a header and footer. For popups, a message with a nonzero wait should stay hidden for the same number of frames and expire on the same frame as before. A script sequence hitting the talk command while popups are showing should still be buffered. The money label colour should be compared against its current rendering.